The QR-scanning level class stores its active level part in a private field whose name is misspelled as `_curreLevelPart`. The same field is read in many places: the fade-in and fade-out of the QR code group, the comparison of a scanned value with the part's key, progress saving, and the part swap. The typo makes the code harder to read and search. It matches other misspellings in the same level namespace, such as `_requaredSwipes` in the hint-swipe level. The field should be spelled correctly everywhere it appears, including comments, and the level should behave exactly as it does now.

The field `_curreLevelPart` holds the QrLevelPart the player is currently working on. In Awake-time setup it is either found in LevelParts by the stored PartType (Find returns null when no match exists) or picked at random and recorded through QrLevelProgressKeeper.SetLevelPartInProgress. After that it is read when the camera group appears and its QrCodeGroup fades in. It is read in the scan callback, which compares barCodeValue against its KeyValue and calls SetLevelProgress on a match. DeactivateQRCode fades the group out, and ChangeQRCode fades the old group out over 1.5 s, reassigns the field to newPart, and fades the new one in.

The problem is only the name. The truncated "curre" reads like a typo for "current", and anyone searching for "current" would miss the field. Because the field is private, renaming it to `_currentLevelPart` affects nothing outside this class. Unity does not serialize private fields by default, and this one has no attribute visible on its declaration, so probably no saved scene or prefab data depends on the name. That is worth a quick check. A plain IDE rename is the right tool. I'll also fix the comment in ChangeQRCode that names the field, so the explanation of the 1.5 s window, during which a scan is still checked against the old part, stays accurate. I'm not changing that timing behaviour here. This is purely a rename.

I could wrap the field in a property or restructure the part-switching, but that would mix behaviour changes into what should be a trivial, reviewable cleanup. Keeping it a straight identifier rename means the logic is unchanged, including the possible null from Find when the stored type doesn't match any part. Pairing it with the same kind of spelling fix elsewhere in the namespace, such as `_requaredSwipes` becoming `_requiredSwipes` in HintsToCodeLevel together with its summary comment, keeps the cleanup consistent.

To finish, I need to change every reference, and there are several. They are the two assignments in setup, the SetLevelPartInProgress argument, the fade-in after the camera animation, the KeyValue comparison and SetLevelProgress call in the scan handler, the fade in DeactivateQRCode, and the three uses in ChangeQRCode. Any leftover reference would be a compile error, so the build itself confirms completeness. I should also grep for the old spelling in comments or docs.

No new test is really needed. If any existing test or editor script touches the field by reflection via its string name, it would break and needs checking. Otherwise a smoke run of the QR level is enough: it should restore a stored part, pick a random one when none is stored, accept the matching key and record progress, and swap parts with the same fades.